In the J2534 tool, the functions that map an ISO channel to its CAN counterpart and back (getCANUIDFromISO, getISOUIDFromCAN) work out the protocol but never produce the matching channel UID. Callers get back an unset value and cannot address the paired channel. They should return the correct UID.

Right now getCANUIDFromISO picks the CAN protocol with getCANProtFromISO and then calls getPins(isoUID), but it drops the returned pin string. It returns canUID without ever assigning it from that lookup. getISOUIDFromCAN has the same gap in the other direction. The protocol is known, and so are the pins of the source channel, which are what tie the two channels together. So the fix is to keep the pin string and build the target UID from the new protocol plus those pins with getUID, the same way a UID is probably built elsewhere.

The pin string may be empty when a channel has no pin assignment. In that case I pass 0 instead of calling Convert.ToUInt32, which would throw on "". A non-empty string is read as hex. I should check that getPins really returns hex text. A test should cover both mapping directions for a pinned channel, check that the round trip returns the original UID, and cover the empty-pins case.